After cloning, the clone's A-scans are built separately from its volumetric A-scan generators. Updates pushed through a cloned generator therefore don't reach the beam the clone returns under the same key. The clone should keep each generator linked to its own A-scan, as the original does.

At present the clone method copies the axes, then fills `clone._volumetricAScanGenerators` with cloned generators. After that it fills `clone._ascans` with a separate `value.Clone()` of each original A-scan. The existing comment already admits the problem: a cloned generator is not guaranteed to drive the cloned beam stored under the same key. So anything written through the clone's generator updates an A-scan object nobody reads, and consumers of `_ascans` see stale data.

I'll drop the independent A-scan clone. For each key in `_ascans`, I'll store `clone._volumetricAScanGenerators[key].AScan`, since the generators are cloned first. I'll also update the comment to say this. The approach assumes every key in `_ascans` also exists in the generator dictionary. If one doesn't, the indexer throws, so I should probably check where the two dictionaries are populated. A test should change data through a cloned generator and assert that the clone's A-scan for that key is the same instance and reflects the update.